Selecting a row in the messages grid does not reliably read that row's message type and number. The wrong values can be read, or an exception can be thrown. The row's own values should drive the editor, so that message 99 cannot be deleted.

The handler already takes thisRow from dataGridMessages.CurrentRow. It then parses the MessageType from SelectedCells[3] and compares SelectedCells[1] with "99" to decide whether buttonDelete is enabled. SelectedCells is a collection of whatever cells are selected, and its order is not the grid's column order. With full-row selection it is probably filled in reverse, and if only one cell is selected, index 3 does not exist. So the parse may read the wrong column, or throw, and the "99" check can miss the message it is meant to protect.

Reading the cells through CurrentRow.Cells by column index ties both values to the row the user is on. This also matches how thisRow is found. Changing the grid's SelectionMode instead would only hide the ordering problem. A test should click a message row in a grid holding several columns. It should then check that the row's message type is picked up and that Delete is disabled exactly when the number is "99".